The "Evaluated by" name list on the TDCS infringements form does not work. Entering a name and running an evaluation should remember it in the EvaluatedBy.xml list, and the dropdown (plus the quick dropdown for controllers) should refill from that list. Today the form looks up the names under a table name that is probably not the one the data set holds, so names are not saved or listed, and the lookup may fail outright. The report run now saves and refills this list before evaluating, so it must work.

When the evaluated-by combo has text, the form filters the data set for that name, doubling apostrophes so a name like O'Neil still fits inside the quoted Select filter. If no row matches, it adds one, and in every case it writes the whole data set back to EvaluatedBy.xml. Refilling clears cmbEvaluatedBy, and cmbEvaluatedByQuick when Controller is set, and then walks the rows. The filter, the new row, the row add and the walk over the rows each ask for Tables("tblEvaluatedBy"). The data set is read from and written to EvaluatedBy.xml, and its table is probably named after the XML element, "EvaluatedBy". If so, that lookup returns Nothing and the first Select, NewRow or Rows access fails.

The fix is to use the table name the data set actually has, "EvaluatedBy", in all four places. I could rename the table after loading so the old name keeps working, but then the file's element name would change on the next WriteXml and older files would no longer match. Using the real name keeps the file format as it is. I leave the filter text, the apostrophe escaping, the duplicate check and the unconditional write unchanged. The new button handler probably calls these two routines (SaveEvaluatedBy and FillEvaluatedBy) right after SaveSelectedItems, so a failure here would stop the evaluation before it starts.

A test should pin down several things. A new name ends up in the file and in the combo after a refill. Entering the same name again does not add a duplicate row. A name containing an apostrophe works. For a controller, the quick combo fills from the EvaluatedByQuick column, and I still need to check that this column exists in the file.